The battle test suite covers only the basic stage battle flow. Two player flows run through the real client against a local server and have no coverage. The first is sweeping an already-won boss stage: the sweep button, the sweep reward dialog, and the rebel reward ship that the boss unlocks, which the player can search for free and then obtain. The second is opening the world boss from the world map's mission tracker and attacking it until the battle plays and its reward appears. End-to-end tests for both flows are wanted so that regressions in them surface, including any client exception.

The battle test class drives a scripted client against a server through Run.WithServer and Run.IntoCity. It collects the screen dumps and asserts on labelled UI paths, and it always checks that no "[Exception]" appears. The one existing test only covers the normal attack flow. Nothing exercises the stage sweep, the rebel reward ship that follows a boss win, or the world boss reached from the world map. These paths hit different dialogs: _D_StageDetail, _D_BattleReward in sweep mode, _D_RebelShipSelect, _D_ShipDisplay and _D_WorldBoss. That is why they can break on their own.

For the sweep test, the boss stage has to be won before sweeping is offered. The script clears Rebel3/Normal first and then wins Rebel4/Boss. Between wins I reopen Button_Stages and wait, rather than chaining clicks straight away. The path animation that refreshes the next cell needs laid-out positions, and it would probably misbehave if the map weren't open and settled. I'll leave a comment saying so, because it looks redundant otherwise. After the second win the detail dialog should offer "扫荡5次". The sweep reward then shows "x4000" for the first prize and "扫荡3次" as the repeat text. I'll assert those strings as the server produces them instead of reasoning about why the count is three and not five. After that, clicking RewardShipLeft/Btn should open the ship select with the carrier named "[CA]Carrier" and the free-search label "免费搜寻". Btn_Main should end at "恭喜获得".

For the world boss, the path goes ButtonWorld, then _btnWorldMission, then _btnAttack. The world menu tracker should read "Attack the pirate fleet once". The boss dialog should show "海盗联队" and full HP of 300/300. The battle UI should list a "Raider", and after a 20-second wait the reward should list "Lv.1 Guard". I'll take one screen right after attacking and one after the battle. That way the assertions on the dialog, the battle and the reward each find their own state.

Each test creates its own account name, "stagesweep" and "worldboss", so they don't share progress with each other or with the existing test. The waits are generous because battles are real-time. The main edge cases are timing and the HP text, which includes Color markup that has to match exactly. No production code needs to change. If an assertion fails, that points to a real gap in the flow and not to the test.